When swapping or reassigning employee cards, a card already held by another employee gets flagged on the old-card or new-card field, but the validation still passes, so the operation can go ahead with a conflicting card. A detected conflict should make validation fail.

The validation queries the database for any employee already holding the card in m_txtOldEmployeeCard, and then for the one in m_txtNewEmployeeCard. When idb.Read() finds a row, it calls SetError on the text box with the CardAlreadyInUse message, including the holder's Codigo and, for the new card, the parsed name. It never touches the method's result, so whatever the caller checks stays true even though an error is showing. That is the bug. The error is displayed, but the save is not blocked.

The fix is to set result to false in both branches, right next to the SetError calls. I prefer that over returning early. If I return early, the reader stays open and the second field never gets checked, whereas this way idb.CloseReader() still runs and both fields still report their errors. I should probably confirm that result starts out true and that callers actually honour it. A test should use a card already held by a third employee, in each field in turn and then in both, and assert that validation returns false and the error text appears. A test with two free cards should still pass.